When an HTML email body is wrapped in the configured email template, the result is corrupted. The last character of the template before the insertion point is lost. With a template like `<html><body></body></html>`, the closing `>` of `<body>` disappears, so recipients get malformed HTML. The body should sit whole and intact before the template's closing body tag, with every template character kept.

The composition code finds `insertPosition` in the template and throws `UtilException` with `EMAIL_TEMPLATE_ILL_FORMED` when it is -1. It then joins `emailTemplate.Substring(0, insertPosition - 1)`, the body, and `emailTemplate.Substring(insertPosition)`. The first piece stops one character short, so the character just before the insertion point is dropped. The fix is to take `Substring(0, insertPosition)`, which makes the two pieces meet exactly. If the found position is 0, the current code would pass -1 as the length and throw, so the fix also removes that failure. A test should build a template of `<html><body></body></html>`, set a short body, and assert the exact string `<html><body><p>Total 42.00</p></body></html>`. That pins down both ends of the join.

The method that fetches a resource by location reads it through a `BinaryReader` over a `WebRequest` response, and it never disposes either one. Each call probably leaves a connection open until finalization. I'm wrapping the response and the reader in `using` blocks and returning the buffer from inside them. The read loop and the existing catch stay unchanged.